The free text annotation's DA string builder puts its own "/" in front of the font name. Font names held the way the font resources key them already start with "/", so the output gets a doubled slash and a broken Tf operand. The builder should take the name as keyed, slash included, and still produce strings like "/F1 12 Tf 0 g".

Today the method formats the Tf part as "/{0} {1} Tf". It assumes the caller passes a bare name like "F1". Font resources key their entries with the leading "/", though, so any caller that hands over the key as it stands gets "//F1 12 Tf". A DA parser would then probably misread the font operand. I'd rather have the builder accept the name in that keyed form than make every caller strip the slash. That means dropping the literal "/" from the format string and saying in the summary that the name carries its "/". A null name still skips the Tf part, and the colour part still follows after a space. I still need to check every caller, since any that pass a bare name would now lose the slash.

The existing theory test needs its first case changed to pass "/F1", still expecting "/F1 12 Tf 1 0 0.5 rg". The null-name case, expecting "0.5 g", stays as it is. Together these two cases pin down that the slash appears exactly once and that a missing font part leaves no stray blank.